In the backpack, if I mark the handguard for removal and then switch tabs (for example to OWNED PARTS), I answer YES to "Apply Changes?" and am then asked whether to take off the handguard's attachments. The tab change does not wait for that answer. Switching or exiting should hold until I answer, and then NO should keep the attachments (the flashlight stays on the gun) while YES removes them.

When a tab change or exit goes through the apply-changes prompt, the "Yes" branch calls ApplyChanges and then at once runs the exit or screen-switch logic in the same callback. For a removal that needs confirmation, ApplyChanges only opens the second prompt (applyConfirmChangesMessage) through UIManager.DisplayConfirmationScene. Nothing is applied yet. The code then goes on and tears down or reloads the scene while that prompt is still open, so the user's answer to it is probably lost or lands on the wrong screen. I will set a flag where shouldConfirm opens the prompt. In the "Yes" branch, if that flag is set, I record that navigation is pending and return early. In the handler for the removal prompt's answer, after the totals are recalculated, I clear the flag and resume the pending navigation. To avoid two copies of the exit/switch code, I will move it into a helper, ContinueAfterApplyChanges, and call it from both places.

Both answers have to end the wait. NO must still unblock the switch, not just YES. A removal that needs no confirmation has to keep its current path. The test runs both paths one after the other. Remove the handguard, go to OWNED PARTS, YES, NO: part 1501 FlashLight is still in the state. Then CURRENT GUN, remove the handguard again, YES, YES: part 1501 is gone. Neither run should throw an exception.